The overrides of OnDamageSuccess and OnAttackBlocked in this Sons.Weapon class take a damage node typed as Sons.Interfaces.DamageNode. The base melee controller now declares these virtuals with Sons.Weapon.DamageNode. The signatures have to match so the overrides still bind and compile, and so callers pass the damage node type the game actually uses.

Today both overrides declare their first parameter as Sons.Interfaces.DamageNode. Each override marshals that argument with Il2CppObjectBaseToPtr and then invokes the native method. MeleeWeaponController in Sons.Weapon declares OnDamageSuccess and OnAttackBlocked as virtuals taking Sons.Weapon.DamageNode and IImpactData. An override with the interfaces-namespace type no longer matches any base member, so C# rejects the `override`. The fix is to change the parameter type on both overrides to Sons.Weapon.DamageNode. The bodies stay as they are, because the pointer marshalling does not depend on which managed wrapper type is passed.

I could drop `override` or add an overload that accepts the old type. Either would split dispatch, and the native call would end up behind a method nobody reaches through the base. Matching the base signature keeps virtual dispatch correct. I still need to check whether other subclasses or callers in the project pass a Sons.Interfaces.DamageNode, since those probably have to change as well. A compile of this class against the base is the main test. A call through a MeleeWeaponController reference should land in these overrides.